When an interstitial ad is shown after waiting for the ad service to become ready, the show options passed in are dropped. So the result callback never fires, and anything listening for the ad's outcome never learns whether it finished. The outcome should be reported whenever an ad plays.

Right now `ShowAD(string zone = "")` checks `enableADS` and `removedADS` and the game interval. When an ad is due and `Advertisement.IsReady()` and `isInitialized` are true, it calls `Advertisement.Show()` with no options. The coroutine polls every 0.1 seconds until ads are ready and then calls plain `ShowAD()`, so the `options` it holds are lost. I'll give `ShowAD` a second optional parameter, `ShowOptions options = null`, and pass it straight to `Advertisement.Show(options)`. The coroutine then calls `ShowAD("", options)`.

I prefer this to a separate overload or calling `Advertisement.Show(options)` from the coroutine directly. Those would bypass the interval counter, the remove-ads check and the reset of `currentGame` plus save. Existing callers that pass nothing get null, so I need to confirm that `Show(null)` behaves like `Show()`. The test should install a listener, solve until the category's interval is reached, and assert exactly one `ShowResult.Finished`. It should also check `adsShown` is 1 and `currentGame` is back to 0, and that no ads show after `RemoveADS`.